On a phone whose culture writes decimals with a comma, international tariffs do not work. The national price comes out right, but the international search and the chatbot's international dialogue should also price a 1.5 kg parcel to France (Colis Express International, 180 Dh). The chatbot also gets confused when it moves from a national quote to an international one. The city it was just given must not be taken as the destination country. An unknown country such as "Atlantis" should make it ask "Quelle est le pays de destination ?" again. Users abroad and on French-locale phones rely on these quotes.

The national chatbot test runs today under the default culture, so it never sees a comma-decimal device. On such a device the international requests probably format the weight with the current culture, which turns 1.5 into "1,5" on the way to the servers. The national path already reads "1,5" back as 1.5, as the comma weight test expects. The chatbot's international branch probably keeps whatever the national branch stored. "Rabat" then survives as if it were a country, and an unrecognised country is not asked again.

I want numbers to always go out with a dot, whatever the phone's culture, so I'll probably format them with the invariant culture wherever the international request is built. I'll also clear the chatbot's national answers when the user switches to international, and re-ask the country when the answer matches none. I prefer this to normalising strings in each caller, because the bug is about culture and not about one input field. The volumetric test should pass "30" as the side its comment describes: 30 x 30 x 30 / 5000 gives 5 kg in whole numbers, which beats the actual 1 kg. With "3" it checks nothing meaningful.

The chatbot test becomes one dialogue run inside AppDriver.OnCommaDevice. It gets the national quote, then says "international", gets the prompt again for "Atlantis", answers "France", and expects a reply starting with "Nom du produit : Colis Express International  /  Montant TTC : 180 dh" for 1.5. OnCommaDevice restores the default culture in a finally block, so no other test inherits the comma.